The component-type enumeration now uses member names that match the network component classes: NetCircuitBreaker, NetCable, NetBts and so on. The old short names such as CIRCUITBREAKER, CABLE and BTS are gone. The SLD builder still compares against the old names, so the plugin no longer builds. When it picks the net component that matches the selected SLD breaker, cable or BTS, it has to use the current enumeration names. The SLD builder must compile again, and selecting these components must keep working as before.

In the SLD builder, when the source is an SLDCircuitBreaker, SLDCable or SLDBts, the code filters Bunch.Components by ComponentType. It uses ElectricalNetworkComponentTypeEnumeration.CIRCUITBREAKER, CABLE or BTS, casts the match to the concrete Net class and takes the first one. It then finds the SLDComponent in allComps whose NetComponent is that object. The enumeration members have been renamed after the classes, and the export and single-line-diagram code is moving to names like NetLoad, NetBts, NetCircuitBreaker, NetFuseCombinationUnit and NetLVNetworkFeeder. So the three old names here no longer exist.

The smallest correct fix is to keep the enum filter and point each branch at its renamed member: NetCircuitBreaker, NetCable and NetBts. The code suggests another route, filtering with OfType<NetCircuitBreaker>() and dropping the ComponentType check. That would be sturdier against later renames. But it would change which objects match if any type ever reports a ComponentType that differs from its class, and this pass is meant to be a rename only. Keeping the comparison also keeps the code consistent with the other call sites being updated.

The matching must be exact. The export code once compared a NetBts against BreakerController, and that kind of mismatch means Cast<T>() throws or FirstOrDefault comes back null. Each branch's enum member has to line up with its cast type. If a bunch has no component of the requested type, FirstOrDefault still returns null and the existing null check skips it.

Other files still using the old names need a look before the build is clean. A test should pin down that for a bunch containing a breaker, cable and BTS, each SLD source kind resolves to the right SLDComponent. It should also check that a bunch lacking that type yields nothing, without an exception.